The drawing form's event handlers are wired to control names the form does not declare: moveRightButton, clearButton, addButton, backColorDefaultButton, centerStyle1Radio and so on. A Handles clause only works against a WithEvents control of that exact name, so the wiring is broken and the form cannot be built or driven. The handlers should be hooked to the controls the form actually has, such as the numbered buttons and radio buttons. Then the face-position, list-editing, reordering and colour buttons on every tab work again, and tests can click them by name.

Every handler in this part of DrawingForm has a descriptive Handles target. ChooseFive and ChooseSix listen to centerStyle1Radio and centerStyle2Radio. AdvanceFaceNext and AdvanceFaceOther listen to moveRightButton and moveDownButton. The list editors listen to clearButton, addButton, changeButton and deleteButton. The colour routines listen to backColorDefaultButton, shapeDefaultButton, centerLineDefaultButton and drawPointDefaultButton, plus the matching change buttons. MoveItemUp and MoveItemDown listen to moveUpOrderButton and moveDownOrderButton. The rest of the form uses generic names. The handler bodies read TextBoxOne through TextBoxFive, ThirdListBox, PreviewPictureBox and LastPictureBox, and the new settings tests press f.ButtonFourteen, f.ButtonNineteen, f.ButtonTwentyOne and f.ButtonTwentyFour. So the controls are probably declared under those generic names, and the descriptive Handles targets point at nothing.

There are two ways out. I could rename the controls in the designer to match the descriptive names, or I could point each Handles clause at the generic control. The body code and the tests already use generic names throughout. Renaming the designer would leave the form half-descriptive and half-generic, and it would break the tests that reach in with f.ButtonFourteen. Retargeting the Handles clauses touches only the wiring and leaves the logic and the public surface the tests rely on alone. That is the smaller and more consistent fix.

The real risk is the mapping, not the syntax. A wrong pairing still compiles and quietly fires the wrong routine. I have to check each button against its caption on the form. ButtonFourteen and ButtonFifteen are the background default and change. ButtonNineteen and ButtonEighteen are the centre line. ButtonTwentyOne and ButtonTwenty are the shape. ButtonTwentyFour and ButtonTwentyThree are the draw point. ButtonOne and ButtonTwo are the two face-advance buttons. ButtonEight clears, ButtonSix adds, ButtonSeven changes, ButtonFive deletes. ButtonNine and ButtonTen reload the list, and ButtonThirteen and ButtonTwelve move an item up and down. RadioButton7 and RadioButton8 pick layers 5 and 6. Swapping the two order buttons, or a default and a change button, would invert behaviour without any compile error.

The handler bodies stay as they are. ChooseFive and ChooseSix still run on CheckedChanged, which fires when a button is cleared as well as when it is set. Each still just assigns its fixed PrimaryLayer value, and I leave that alone. AddSection still copies from the previous last entry. The face-advance and reorder arithmetic is untouched as well.

This is not limited to this file. The other partial-class files of DrawingForm have the same problem. The up/down and left/right radio pairs, the invert and return-mode radios, the save, exit, reorder, copyright and changelog buttons all name descriptive controls too. They need the same retargeting onto RadioButton1–4, RadioButton9–12, ButtonThree, ButtonFour, ButtonTwentyTwo, ButtonSeventeen and ButtonSixteen, or the form still won't build.

The tests should press the buttons by their real names and check the effect, not just that the click does not throw. For the settings tab, the plan is to seed grey colours, press the four default buttons, and then assert two things. Both previews must take the new background. The black, red and blue lines must appear on both the settings preview and the section preview, with no grey left. A second test should drive the background change button through the colour dialog and confirm the picked colour is written to the conditions file. Then a miswired default or change button fails loudly.